Tidy two small code-quality nits in AsioAudioSink. The static field lookup names NAudio.Wave.AsioOut with its full namespace, which is redundant. The hot-swap early return in StartAsync awaits an already-completed task for no purpose. Behaviour should stay identical.

The static s_asioOutDriverField looks up the private "driver" field through reflection. It spells the type as NAudio.Wave.AsioOut, while AsioOut is probably already reachable by its short name from the file's usings, since the class is built around it. I need to confirm that NAudio.Wave is imported and that no other AsioOut is in scope, so the short name still binds to the same type. Otherwise the lookup could silently return null.

In StartAsync, the _lastInitWasHotSwap branch logs that pre-roll is skipped, then does await Task.CompletedTask before returning. Awaiting a completed task finishes synchronously, so it adds nothing. The method likely has other awaits, which keep it a valid async method without this one. If that branch were the only await, the compiler would only warn. Removing it leaves the return path, the log line and the results unchanged. Existing tests that start a sink after a hot-swap init should still pass. A check that s_asioOutDriverField is non-null would pin down the reflection lookup.